The FormPack window tests each carry their own private copies of the same reflection helpers: opening the window, reading private fields, calling private methods and clicking handlers. When one copy changes, the others can drift apart. All the test classes should share one definition, so that any fix applies everywhere.

Right now PackageAndModuleJobsTests declares its own static Get, Call, Click and Open. Each builds a FormPack("English", "GT800X480A-C903PA", 0), shows it and pumps Application.DoEvents, or reflects over FormPack's non-public instance members. FormPackTests, FormPackJoinsTests and another test class carry near-identical copies, and FormPackJoinsTests also has a Set. I'll move all five into one internal static class in the test project and bring it into each file with a using static directive. That way the call sites such as Open(), Click(f, "...") and Get<T>(f, ...) keep reading exactly as they do now. A shared base class is the other option, but it would force an inheritance chain onto classes that take an xUnit fixture through the constructor, and it adds nothing here.

One edge case needs care: no test class may keep a leftover helper with the same name, because a class's own members take precedence over the using static import. The bodies move over word for word, so the existing tests are the check. They should still pass with no change in behaviour, since this is only a refactor.